The main menu's Option panel has no way to log out. A player who wants to switch accounts or stop auto-login is stuck with the saved credentials. Logging out should forget the saved login, leave the game server, and return to the intro's login screen.

Today the option handler has actions such as the reset-log request, but nothing that ends a session. The saved login lives in PlayerPrefs under "USERID" and "PASSWORD". The intro probably uses those keys to log in again on its own, so just loading the intro scene would put the player straight back in. I need to clear both keys to empty strings, which is what the login's empty checks read. Then I call DHNetworkManager.Singleton.GameServer_Logout so the game server connection is really closed, and only after that load DHSceneBase.SCENENAME_INTRO. The Option panel's LogOut button and its confirmation popup have to be wired to this handler. That wiring still needs a look.

There is an edge case: an empty password must not be hashed into a non-empty MD5, or the intro could treat it as a stored login. GetMD5String therefore returns empty for empty input. A test should go from the lobby through Option, the LogOut button and Yes on the confirmation popup. It should then check that the intro login popup shows, that both prefs are empty, and that the game server is disconnected.